The local data, local model, proxy and service-DAL layers that the POS trade screens depend on now live under a new namespace root, separate from the SmartPos UI modules. The trade detail screen still imports those layers under their old SmartPos names, so it no longer builds. It needs to point at the new locations with no change in behaviour. That includes remembering the chosen trade print mode between prints. The UI modules themselves, such as the cookbook and the return/sale info children, keep their current namespaces.

The trade detail screen sits in the namespace Evmetor.Client.WinApps.POS.SmartPos.Modules.Trade.Detail. It pulls in a long run of using directives for the supporting layers under the SmartPos root. Under LocalDAL it uses Mobile and SystemParm. Under LocalMode it uses the BaseInfo sub-areas, BizCom, Common.ComBase and Sale.SaleOrder. It also uses nine Proxy namespaces and SerivceDAL.BillData. The print-mode handler parses the selected combo value into a PrintMode and saves it. It does this through a partly qualified call, SmartPos.Proxy.SystemParm.SQLite.SQLiteSystemParmProxy.SetValue("TradePrintMode", comItem.Value ?? "1", -1).

Those layers have been moved under Evmetor.Client.WinApps.POS.SmartPosPro. The sibling files moving with this work import LocalDAL, LocalMode, Proxy and SerivceDAL from there. They keep SmartPos.Modules, SmartPos.Properties, SysBase and Common as they were. Every SmartPos.LocalDAL/LocalMode/Proxy/SerivceDAL reference in this file therefore points at namespaces that probably no longer exist. The problem is purely one of name resolution. No logic needs to change.

My plan is to rewrite each affected using directive to the SmartPosPro root, keeping the same sub-path. I leave the four Modules.Trade imports alone, because those screens stayed in the UI project. I could add a using alias, or keep a forwarding namespace under the old name. That would add a layer of indirection that the sibling files do not use, and it would hide the move. A plain rename keeps this file consistent with the others.

The one subtle spot is the inline qualification in the print-mode code. It is written relative to the enclosing namespace, so SmartPos.Proxy resolved by walking up to Evmetor.Client.WinApps.POS.SmartPos. Once it is changed to SmartPosPro.Proxy.SystemParm.SQLite.SQLiteSystemParmProxy, the same lookup should find Evmetor.Client.WinApps.POS.SmartPosPro. Nothing nested under SmartPos.Modules.Trade.Detail is called SmartPosPro, so it should not capture the name first. I am keeping the qualified form rather than adding a using for the SQLite namespace, which keeps the edit minimal. The member sibling file treats its partly qualified LocalMode.BizCom references the same way. I still need to search the rest of this file for any other partly qualified LocalMode., Proxy. or SmartPos. references that the usings don't cover. The same goes for the designer file if the form has one.

Beyond this file, the remaining consumers of these layers need the same treatment. So do any projects or assembly references that name the old root. Those still need a look, because a stray SmartPos.Proxy reference anywhere will fail the build the same way. Types whose simple names exist under both SmartPos.Modules and the new SmartPosPro namespaces could become ambiguous. A clean compile will expose that.

For verification, the key check is that the solution compiles with no unresolved namespaces or ambiguous type errors. Behaviourally, a test should show the print-mode path still works when the screen switches mode. The chosen value should be written under the "TradePrintMode" key with scope -1; a null combo value would make Enum.Parse throw before the "1" fallback is reached. The next print should then start from that mode, parsed as a PrintMode name or number. The order item list should still feed the print data as before.